In SpecificPrefixes, an empty list is built and then filled with AddRange from a query, only so the list can be returned. The same pattern shows up in a few other places. It is ceremony that makes simple filters harder to read. The method should return the same prefixes in the same order, up to the same limit, written as a plain query.

SpecificPrefixes takes the routes for the given adapter and address family and keeps their prefixes. It drops default and host prefixes (those ending in /0, /1, /32 and /128), multicast entries and link-local entries. It removes duplicates, keeps the first 12, and copies the result into a temporary List via AddRange. The temporary list adds nothing, because calling ToList at the end of the chain gives the same List<string> holding the same elements in the same order. The return type stays IReadOnlyList<string>, so callers are not affected. The same cleanup applies to the VpnReport name list in VpnChecker and to the due-peer list in PairVerdict. PairVerdict keeps its AsReadOnly wrapper so the type it hands back does not change.

I am not adding AsReadOnly here, because the old code returned a bare List. This is a pure refactor, so a test should pin the behaviour the query already has. Adapter matching ignores case. Duplicates collapse to one entry. Order follows first appearance. At most 12 entries come back. An adapter with no matching routes yields an empty list, not null.